Zeitobjekt sets up its shared black pen lazily inside each constructor, using a repeated null check. That duplication is easy to get wrong when another constructor is added, and the check-then-assign isn't guarded if objects are created concurrently. The shared pen should exist once, set up at type initialisation, independent of which constructor runs.

Right now `blackPen` is a static field that starts out null. Both constructors of `Zeitobjekt`, the two-argument one and the one with a tooltip, begin with the same line that creates a `Pen` from the static black brush `sb` at width 1 if the field is still null. Every constructor has to remember that guard. The unsynchronised check-then-assign could also build more than one pen if instances were made on several threads. The neighbouring statics, `font`, `sb` and `sf`, are already initialised inline at their declarations.

I'll initialise `blackPen` at its declaration the same way, so the runtime creates it exactly once. It comes after `sb`, and static field initialisers run in textual order, so `sb` already exists when the pen is built. Then I'll drop the guard from both constructors. Nothing else changes. A test should create objects through both constructors and check that drawing still uses a one-pixel black pen.